GetContent in CraftingMaterialPack is hard to follow because its locals have meaningless names: dictionary, dictionary2, dictionary3, list, list2, num and flag. Anyone tracing how a pack's materials are counted, filled with random picks and turned into concrete shop materials has to keep remembering which is which. The comments already explain the behaviour, but they have to be matched against these opaque names. The method should read clearly, with each local named for what it holds. Behaviour, the random draws and the logged messages must stay exactly as they are.

GetContent works in three stages. First it seeds a per-type count from materialTypeMinimums and sums those into a running total. It logs an error if that sum is greater than quantity. Otherwise it builds a map from probability to material type, sorts the probabilities in ascending order, and fills each remaining slot by rolling against them. If no roll passes, the slot goes to the highest-probability type. It then checks the total against quantity. Last, it turns the per-type counts into concrete CraftingMaterial entries drawn from the shop-available resources, matching rarity against GetRarities where it can.

None of this is wrong. The trouble is that every intermediate value has a placeholder name. dictionary holds the per-type counts, dictionary2 maps probability to type, list is the sorted probabilities, list2 is the shop-filtered materials, dictionary3 is the result, num is the running total and flag records whether a roll assigned the slot. The existing comments already lean on names a reader has to decode. The log text "total != quantity!!!!" shows the author already thought of num as a total.

I will rename rather than restructure. dictionary becomes typeCounts, dictionary2 becomes typeByProbability, list becomes typeProbabilities, list2 becomes shopMaterials, dictionary3 becomes content, num becomes total and flag becomes assigned. The foreach variable item becomes probability. I'm deliberately not touching the loop indices i, j, k and l, or the existing names random_rarities, rnd, index, key and craftingMaterial, since they already read fine.

It would be tempting to also tidy the logic the comments point out. Probabilities that collide on the same key collapse into one entry. A missing minimums entry makes the increment throw. A null fallback material makes the dictionary key throw. The shuffle reorders the whole list for every slot. Changing any of these would alter outcomes or the sequence of Random calls, and this task is only about readability, so I leave all of them as they are. The one thing I must update is the comment that says the count "accumulates in dictionary3", so it names content instead. The other comments don't mention the locals and stay accurate.

The edge cases are all about keeping renames consistent. Both error messages keep their text. Every reference to the sorted probability list has to change together, including the fallback that indexes typeProbabilities[typeProbabilities.Count - 1]. Each Find, FindAll and OrderBy call has to run on the renamed shopMaterials. The order of UnityEngine.Random.value calls and rnd.Next() calls must be unchanged, so seeded runs reproduce. Because these are method locals, nothing outside the method needs to change.

A test should pin the behaviour down before and after the rename. With fixed seeds for UnityEngine.Random and a controlled set of shop resources, the returned content should be identical. Its counts should sum to quantity when the minimums fit. When the minimums sum to more than quantity, the "too many minimums" error should be logged. A configuration with probabilities of 0.2 and 0.6 should still give the second type the fallback slots. Probably the simplest check is to compare results for several fixed seeds against a snapshot taken before the change.